This is a naming cleanup in the classroom schedule view. The backing field for the Classroom property has an unclear short name. In the cell handler that opens a squad's schedule, a local variable is called lessonId even though it holds a squad id taken from Squad1Id. A comment is there only to warn readers about the misleading name. The names should say what the values are, so the code reads correctly without that note. Behaviour must not change.

The Classroom property is backed by a private field named `be`, which tells a reader nothing. In the handler that runs for professional classrooms, each `ViewSquadLessonAct` in the cell is looked up by its SquadLessonId. The result's Squad1Id is stored in `lessonId`, that value is passed to `TryGetSquad`, and the squad's schedule is opened through `VCApp.OpenScheduleFm`. The comment inside the loop says openly that `lessonId` holds the class id and not a lesson id. It is a patch over a bad name.

I will rename the field to `classroom`, matching its property, and rename the local to `squadId`. That makes the comment redundant, so I drop it. Renaming is better than keeping or rewording the comment, because the code then explains itself. Both names are private or local, so nothing outside this file should need to change, though I will still check for reflection or other uses of the field. The logic stays the same: the early returns, the null check on ViewActs, and the per-act lookups. No new test is needed beyond making sure it still compiles.